The energy unit enums carry two or three names for the same value: EnergyUnitQuantifier has Unity, BASE, NONE and Unknown all meaning "no prefix", plus upper-case copies of every prefix, and EnergyUnitBase has similar duplicates. Callers mix these names freely, so reading a switch or a map means first working out which spellings are the same value. Each prefix and base should have exactly one name, used the same way everywhere, with values and behaviour unchanged.

In this translator, two switches key on the upper-case quantifier names. One builds the unit label: MEGA gives "M" plus the "J" or "W" base, and BASE gives the bare base. The other returns the multiplier, with default returning 1. These only compile because MEGA, KILO and the rest are aliases of Mega, Kilo and so on, and BASE is an alias of None. Once the aliases leave the enum, every case here has to use the single Pascal-case name. BASE becomes None, so a quantifier of None still yields the bare base label and still falls to the multiplier of 1. I prefer deleting the aliases outright over keeping them as obsolete members. Keeping them keeps the ambiguity, and C# rejects a switch that lists both None and BASE, since they are the same constant.

The same rename runs through the automation quantifier map and its reverse switch, the power meter's unit parsing, and the result engine's converter table, where Unity becomes None. The numeric values do not move, but the setup is saved, so I still need to check whether quantifiers are persisted by name. If they are, an old setup holding "BASE" or "MEGA" would no longer parse. A test should pin the label and multiplier for every prefix, None giving plain "J" or "W" with a factor of 1, and an unlisted value giving an empty label and a factor of 1.